The event accessors in EventSink are hard to read because the same advise record goes by two unclear names: `nvobj` where a handler is added and `obj` where one is removed. Both refer to an `AdviseRecord`, and the comments already call it "the record." I'd like every add and remove accessor to use one clear name that matches the type and the comments. Behaviour must stay exactly the same. This is about readability, so anyone reviewing the cookie and handler bookkeeping can tell at once that both paths deal with the same kind of object.

Every event on this sink uses the same pattern. The add accessor calls `FindChartEventsConnectionPoint()` if needed and creates an `AdviseRecord`. It calls `connectionPoint.Advise` with that record, stores the returned cookie and the handler on it, and then appends it to `sinks`. The remove accessor walks `sinks` in a do-loop and casts each entry to `AdviseRecord`. It looks for the entry whose handler field for this event is non-null and equal to `value`, removes it, and passes its stored cookie to `connectionPoint.Unadvise`. The logic is sound, but the local is `nvobj` in one place and `obj` in the other. Neither name says what it holds, and the comments already say "the record."

The fix is to name the local `record` everywhere. That covers Calculate, SeriesChange, Select, BeforeDoubleClick, DragOver, DragPlot, BeforeRightClick, MouseMove, MouseUp, MouseDown, Resize, Deactivate and Activate, in both the add and remove paths. I considered a name tied to the event, such as `selectRecord`. I rejected it because the accessors are near-copies of each other, and one shared name keeps them easy to compare side by side. I also considered moving the repeated bodies into a shared helper. That would change structure, not just naming, and would make the review harder. This is meant to be a pure rename, so the order of operations stays the same: Advise, then the cookie, then the handler, then `sinks.Add`. The remove-then-Unadvise order and the `count > 1` break stay the same too.

The main thing to check is whether `record` is a legal local name here. It is a contextual keyword in newer C#, but only in type-declaration position, so a local called `record` compiles. The compiler only warns about lowercase type names, not locals. C# also rejects a local that shadows another local or parameter in an enclosing scope. So in each accessor I need to confirm that nothing in the surrounding method or `try` block is already called `record`. In the remove accessors the new local lives inside the do-loop body, so it is recreated on each iteration and cannot conflict with `i` or `count`.

I also need to rename every use within each block. A leftover `obj.AdviseCookie` or `nvobj.SomeHandler` would simply fail to compile, so the compiler catches most slips. The riskier mistake is mixing up handler field names while editing. For example, a remove accessor could end up comparing `record.MouseUpHandler` when it should compare `record.MouseDownHandler`, and that would still compile. I will check each block's handler field against its event. Some blocks sit at a different indentation level from the others. I will leave that alone rather than mix reformatting into the rename.

Nothing outside these accessors should need to change. `AdviseRecord`, its fields and `sinks` keep their names, and no public surface is affected. The comments in the Calculate accessor already describe "the record," so after the rename they match the code without edits.

Because nothing functional changes, the existing tests are the main guard. They should show that adding a handler produces exactly one `Advise` call and one entry in `sinks`. They should also show that a throwing `Advise` leaves `sinks` unchanged, and that removing the handler passes the same cookie to `Unadvise` and drops the entry. If no such tests exist, one or two representative events, probably Calculate and one mouse event, would be worth pinning with a fake connection point before the rename.